Four test classes (EditorTypeTests, EditorTests, ChapterSaveTests and EntityWindowTests) each carry their own private copy of the same helper. It opens an entity in its frmShowEntity window the way ShowEntityForm does. These copies can drift apart, and every new window test adds another one. The tests should share a single way of opening an entity's window, so that a change to how it opens is made in one place.

Today each of these test classes has its own OpenInItsWindow. It creates ObvaFen.frmShowEntity through Activator.CreateInstance, calls SetItem on it via CallByName, shows the form and pumps Application.DoEvents before returning it. The bodies are the same. Only the parameter names and doc comments differ, and one copy is Shared while the others are instance methods. ChapterSaveTests and EntityWindowTests also declare their own Client assembly field only to look up frmShowEntity. ClientTests already holds shared helpers such as AllControls, and its Client reference is probably what lets the body move there unchanged. I'll add one Friend Shared OpenInItsWindow to ClientTests that takes a Velvotro.IEntity. I'll point every call site at ClientTests.OpenInItsWindow and drop the local copies and the now-unused Client fields. A base class for the tests would also work, but these classes are already bound to the VelvotroDatabase collection and fixture constructor, and a shared static helper next to AllControls keeps the change small.

In this file I only remove the private helper and qualify the two calls, in the work and document tests. NameAndSave stays local because only this class uses it. While I'm in ChapterSaveTests, its StoredText can use the fixture's ReadForEntity instead of opening its own connection. Nothing in the tests' behaviour should change, so the existing tests are the check. They should still find ctlEditDocumentInfo, the window title, and close without prompting, exactly as before.